Shutting down the G1000 parent-device controller is not clean today. Destroy stops the port connection check timer, but a tick that is already running can still be adding or replacing pairing devices while Destroy tears them down. Destroy also fails if the timer has already been disposed. Separately, when a port check replaces a paired device with a new instance, the old instance is never unsubscribed or destroyed, so it leaks and can keep raising state events. Shutdown should wait for any in-flight check, and replaced devices should be released.

Right now Destroy calls PortConnectionCheckTimer.Change(-1, -1) and moves straight on to ControlledHwDevice.Destroy and the loop over PairingDeviceMap. Stopping the timer does not affect a callback that is already running. The check already marks itself busy through IsRunPortConnectionCheck under _portConnectionCheckLockObj and clears it at the end, but Destroy never looks at that flag. So a tick can be partway through rebuilding PairingDeviceMap while Destroy iterates it. Change also throws ObjectDisposedException if the timer has already been disposed, and that aborts the teardown.

I plan to reuse that flag instead of adding another primitive. Destroy will swallow ObjectDisposedException from Change. It then takes the lock and calls Monitor.Wait while IsRunPortConnectionCheck is true, and afterwards sets the flag to true itself. Because the flag stays set, a late tick probably sees the check as busy and skips its work. The place where the check clears the flag needs Monitor.PulseAll so the waiter wakes. Initialization should set the flag to false explicitly, so that a second initialize after a destroy starts the check fresh.

In the reconnect path, only ISTProSeries gets a new instance; the other device types keep the same object. I'll save the previous entry before the switch. Only when the reference actually changes do I unsubscribe OnDeviceStateUpdate from the old device and call its Destroy. Destroying a device that is still in use would be wrong, which is why the reference check is needed. If the old device's Destroy throws, the existing catch around that block probably handles it, but that still needs a look. Tests should show that Destroy blocks until an in-flight check finishes, that Destroy tolerates a disposed timer, and that a replaced ISTProSeries device is destroyed and raises no further events while other device types are left alone.